In the runner test level, jumping does not lift the runner at all. It cannot clear the hole near x 1322 or reach the sky food near x 338 at y 10. Jumping needs to carry the runner over the hole without a fall death and up to the sky food so it can be eaten.

In the Levels runner prefab, every clip ("jump_up", "jump_down", "swing", "swing_down") is added with only a 0.6 second length. Because none of them carries a vertical offset, a jump plays out on flat ground. The runner then drops into the hole and can never touch food placed high up. My fix is to give "jump_up" a rise of 16 and give "jump_down" and "swing_down" a matching -16 so the runner comes back down. "swing" stays as it is. I am doing this in the prefab setup rather than in a test-only helper, so the real Player code path runs.

The test needs to cover both uses. Starting from x 315, pressing and releasing Jump and then waiting 0.5 should produce "sound sndSmallFood" and a score of 50. Starting from x 1305, the same press with a 0.8 wait should produce no "sndDieFall", keep lives at 3, and leave the runner back in pmode.run. That last check pins down that the up and down offsets cancel each other out.